The cross-promotion code is hard to read because its locals have meaningless names like num, num2, text, flag and array. GetDigitString and the Store_Url setter in CrossPromotion should use descriptive names so the app-id parsing is easy to follow. Behaviour must stay exactly the same.

In CrossPromotion, GetDigitString builds up a string called text from the digit characters of its input. The Store_Url setter finds where the id begins from the last "com." (clamped to 0 by Math.Max) and stores that in num. It finds the next "&" from there and stores that in num2. App_id is then the substring up to that ampersand, or to the end of the string when num2 is -1. Nothing is broken. The names just hide what each value means, so I will rename them to digits, start and end. The same kind of renaming probably runs across the other cross-promotion button and frame classes, as size, count, corners, isOver and so on.

I am keeping the control flow, the -1 check and the Math.Max clamp as they are. That includes the leftover store_url.Substring(start) call, whose result is discarded. Folding the two branches together would be tidier, but it would stop this from being a pure rename. A test should pin down App_id for a URL with an "&" after the id, one without, and one with no "com." at all.